The help popup fade does not behave as intended. The fade-in when `JControlledCar.HelpPop` exists and the fade-out five seconds later should each run over one second with an ease-in-cubic curve. The settings screen's scale and slide-in animations have the same malformed easing argument and should also get their ease-out-back easing.

Each `iTween.Hash` call ends with what looks like two arguments, "easetype" and "easeincubic". The quotes are mismatched, so the compiler reads `easetype','easeincubic` as one string literal. The hash then gets an odd number of arguments: the alpha, time and delay pairs plus one stray string. iTween probably rejects an odd-length hash with an error, so `FadeTo` may not run the fade at all. At best, the easing key is never set. The fade-in in the setup code and the fade-out in `waitToRemoveHelp` both have this defect.

The fix is to close and reopen the quotes so the key and value are separate strings. I keep the intended ease-in-cubic rather than dropping easing, because the call clearly meant to name it. The same quote typo appears in the settings script's `ScaleTo` and `MoveTo` calls, including both branches on `SoundControl.bMute`, so I correct those too. A check should confirm that the popup fades in, fades out after the wait, and logs no hash error. It should also confirm that the settings elements animate in.